The city sweep test sets up its reward-output row through the `Table` helper, unlike the item row just before it. I want that row written straight into the loaded `new_output` data. Other output rows would then stay in place and the test's setup would be consistent.

Right now `SweepACityThenAgainFromTheResult` writes item 501 straight into the dictionary from `DATA.GetItemsByFilename("item")`. For output 990012 it goes through `Table("new_output", ...)` instead. I still need to check exactly what `Table` does with the existing `new_output` contents. If it installs a fresh table, it probably drops the shipped output rows. The card tests are moving toward relying on shipped data, for example card 1001 in the tavern draw, so a test that swaps out a whole table could leave later tests without rows they expect.

The simplest fix is the one the line above already uses: cast the `new_output` table to `Dictionary<int, object>` and set key 990012 to the same `New_outputData` with `output_item` "501:1:3:3". `GlobalData.OutputDataMng.InitData()` still runs afterwards, so the output manager picks up the row either way. The sweep assertions should not change. The test should still show that a sweep rewarding item 501 can be swept again from its result. Whether row 990012 needs removing after the test is worth a look.